The digest handling in the messaging plug-in still takes its log levels from the old UDC logger's level enum. Every log call here is tied to that type, so the handler cannot move onto the shared plug-in utilities without carrying the old logger along. Sibling digest classes are being moved to the common severity type as well. The handler should log at the same debug and error levels through the shared type. Separately, the per-user registry path is built from an inline SID lookup, and it should use the same SID resolution as the rest of the plug-in code.

Right now the handler has a `using static UDCLogger` at the top. Every call to `_pluginHost.LogMessage` casts `UDCLogger.LogLevel.DEBUG` or `UDCLogger.LogLevel.ERROR` to int. That covers the culture lookup, the check-frequency parsing fallback, the etag/download flow, the retry loop, the registry reads and writes, and decoding the downloaded digest. Because of that, the digest handler cannot drop its dependency on the old logger type. The sibling classes are moving to `LogSeverity`: the digest manager keeps its int-cast calls, and the digest parser passes the enum straight to `PluginHostSingleton.LogMessage`. This file is the one still holding on to `UDCLogger`.

The fix is mechanical but spread out. I remove the static import and replace each `UDCLogger.LogLevel.DEBUG` with `LogSeverity.Debug` and each `ERROR` with `LogSeverity.Error`. I keep the `(int)` cast because `_pluginHost.LogMessage` here takes an int, the same way the digest manager does. I could add an overload or wrap the host, but that would widen the change for no behavioural gain. A plain swap leaves every message text and every level choice exactly as it is, so existing log filtering keeps working. One thing I have to verify: the integer values of `LogSeverity.Debug` and `LogSeverity.Error` must match what the host expects for the old `DEBUG` and `ERROR`. If they differ, this cast quietly moves messages into another level. I also need to confirm that `LogSeverity` resolves in this file once the static import is gone. The parser needed an explicit `using Evritra.PluginUtilities`, so this file may need the same or may already reach the type another way.

In `Init`, the user registry path is currently built as `currentIdentity?.User?.Value` followed by a backslash and `RegistryPath`. If the identity or its `User` is null, that interpolates to an empty string. The path then starts with a bare backslash and is later opened under `Registry.Users`. I'd rather the SID come from one shared helper, `UserIdentity.GetSid(currentIdentity)`, so this handler builds the key the same way as other code that resolves the current user. The helper's behaviour for a null identity or a missing `User` needs a look, so I know what path this handler ends up with in that case. The registry writes and reads are already wrapped in try/catch, so a bad path still only produces a debug log rather than a crash.

The edge cases are mostly about preserving behaviour. The check-frequency fallback to `P1D` still logs at debug. Both the retry-success and retry-limit messages stay at debug. The four error paths stay at error: culture lookup, the digest download exception, the digest-change handler, and digest decoding. I'm not touching the retry condition, the `Thread.Sleep(retryTime * millisecondsInAMinute)` pacing, or the 404 handling. One oddity I'll leave alone for now: the "command result" log prints `downloadedDigestStatus` rather than the returned status. It is still false at that point.

Other places still need the same treatment: the digest manager and the parser are already changing, and the rest of the plug-in probably has `UDCLogger` references too. I'll search the project for any remaining `UDCLogger` uses before deleting the reference. The new utility class in the `PluginUtilities` namespace already logs with `LogSeverity`, which matches the direction here.

For tests, I want a fake plug-in host that records the integer level and text of each `LogMessage` call. Driving the culture lookup into an exception should record the error level. A malformed check frequency should record a debug entry and still fall back to a one-day interval. `Init` should build the registry path from whatever the SID helper returns, and a test should fix what happens when the identity has no user SID. Finally, the test should assert the numeric values of the two severities the host receives, so a future enum reshuffle can't silently change levels.